The split layout group doesn't lay anything out yet. Children placed under a horizontal split group get no size or position of their own. They should share the primary axis in proportion to their weights, one after another, inside the padding, and each should fill the padding-reduced space on the other axis. Inactive children and those whose layout element sets ignoreLayout must be left alone, as the standard Unity layout groups leave them.

Right now the loop in CalculateLayoutInput walks transform's children and fetches each LayoutElement, but it never adds anything to m_Elements. SetLayout only reads the axis and stops there. So the weight bookkeeping afterwards (trimming m_Weights to m_Elements.Count and so on) runs against an empty list, and the children are never driven. I'll cast each child to RectTransform and skip it if it is null, inactive in the hierarchy, or marked ignoreLayout. Every remaining child gets recorded together with a LayoutInput built from LayoutUtility's min and preferred width and height, with flexible set to infinity. Those preferred sizes presumably seed the weights. The test expects 100 and 300 preferred widths to come out as spans of 100 and 300.

In SetLayout I take the rect size on the axis minus the horizontal or vertical padding. Along primaryAxis each element gets space times its m_NormalWeights entry, placed with SetChildAlongAxis while a running position advances. Along the other axis every element spans the full space from the padding offset. I'm assuming m_NormalWeights is already normalized and lines up index for index with m_Elements. Unity calls CalculateLayoutInputHorizontal before either SetLayout pass, so I'll override it to call base and then CalculateLayoutInput. Base probably also fills rectChildren, but I don't rely on that. The existing vertical override still needs a look so the list isn't double-filled.

The test needs a 410×100 group with padding 5/5/10/10 and two children with preferred widths 100 and 300. Expected results: (5,10,100,80) and (105,10,300,80). An ignoreLayout child has to keep its own 20×20 size.